Two problems in the MySQL connection class. When the server runs with NO_BACKSLASH_ESCAPES, escaping a string fails quietly and the caller gets the raw, unescaped text back, so values with quotes break the query. Escaping should work in that mode, and any other escaping failure should reach the caller. Running a query on a missing connection should also return the error result without calling the native library.

Right now the query method passes `Pt` to `mysql_real_query` before it checks whether the handle is zero. It only checks afterwards, when it picks between the error result and a real `MS8QueryResult`. I'll add the zero check before the native call and return the same `Status = 1, Message = "Error"` result. The existing check after the call can stay as it is. In the escape method, `mysql_real_escape_string` returns -1 when the server has NO_BACKSLASH_ESCAPES set. That negative length then goes into `Encoding.UTF8.GetString`, which probably throws. The catch block swallows the exception and returns `value` unchanged. The caller can't tell this happened, and the unescaped text ends up in the SQL.

In that mode a backslash is ordinary text and a quote is escaped by doubling it. So when `len < 0`, I'll return the value with each `'` replaced by `''` and leave the library out of it. I'll also stop the catch block from returning the input and make it rethrow, so real failures are visible. Tests should check three things. On a server with NO_BACKSLASH_ESCAPES, a string containing both an apostrophe and a backslash round-trips correctly. Normal mode still escapes the way it does now. A zero handle gives the error result from the query method. Callers of the escape method may now see exceptions, and they probably need a look.